In the docking splitter drag logic, the local holding the tab content's current width or height is called `minSize`. The name is misleading because the real minimum is the DockWindow's `MinSize`. Please give it a clearer name so the shrink check reads correctly. Behaviour must not change.

During a splitter drag, the code takes the content's current extent: Width when Dock is Left or Right, otherwise Height. It stores that in a local named `minSize`. It then works out `shrink` from the difference between `beginSplitterDistance` and `newSplitterDistance`, with the sign set by the dock side. If shrink is positive, the content is a DockWindow, and that window's `MinSize` is greater than the extent minus the shrink, it resets `newSplitterDistance` to `splitterDistance`. The condition is right, but it compares `MinSize` against a variable also called `minSize`. That makes it look like the minimum is being compared with itself.

I am renaming the local to `contentSize`, which is what it actually holds. The only places to update are its declaration and its one use in the condition. The comparison, operators and branch stay exactly as they are. Since nothing changes in behaviour, there is no new edge case. Any existing test of drag clamping should still pass unchanged.